The statement_line comparison and equality members in SellaVan.Core.Common are harder to read than they need to be. They cast the F# generic comparers to interfaces they already implement, and they copy lineId into throwaway locals before comparing. Tidy this so reviewers can see the ordering and equality logic directly. Sorting, equality and hashing must behave exactly as they do now.

Today CompareTo takes LanguagePrimitives.GenericComparer and casts it to IComparer before passing it to statement.CompareTo. The parameterless GetHashCode does the same with GenericEqualityComparer and an IEqualityComparer cast. Those comparers already expose the non-generic interfaces, so the casts add nothing. In the lineId tie-break of CompareTo, and in Equals(object, IEqualityComparer), lineId is first copied into locals (s/s2 and obj2/obj3) and then passed to string.CompareOrdinal or ==. The copies are pure noise.

I'll drop the casts and pass the fields inline. I'm leaving the other locals (num, statement, statement2) alone for now. The existing comment about ordinal == matching the CompareOrdinal tie-break stays where it is, because that invariant is unchanged. Nothing outside this type should need touching. A test should confirm that two statement_line values with equal statements and equal lineIds are Equals, compare as 0 and hash the same. It should also confirm that lines differing only in lineId order by ordinal comparison, including case differences, and that null lineIds still behave as before.